The cursor tables CursorCode, CursorSanad, CursorSelect and CursorTafsily are supposed to mirror their source tables, and inserts reach them correctly. Updates do not. When a Tafsily or Sanad row is edited, the matching cursor rows are not brought up to date. The after-update triggers assign the cursor's own columns back to itself, and some of those column names, such as CodeNameOfTafsily, SanadDate and SelectCode, are unclear and may not exist on the cursor tables at all. Anything that reads the cursor tables after an edit therefore sees stale names, codes, dates, numbers and balances. Edits should show up in the cursor tables.

Each after-update trigger in the list of SQL strings runs an UPDATE against its cursor table, joined to the trigger's inserted pseudo-table, which is aliased TriggerOnCode, TriggerOnSanad or TriggerOnTafsily. The join key is the cursor's IDOfTafsily against the inserted row's ID. The SET clauses, though, pull every value from the cursor table itself: NameOfTafsily from CursorCode.CodeNameOfTafsily, Date from CursorSanad.SanadDate, Code from CursorTafsily.TafsilyCode, and so on. The inserted alias is read only in the join. So even if those prefixed column names resolve, the trigger only writes old values back. If they do not resolve, the trigger probably fails when it is created or when it first fires. In both cases the new values never reach the cursor table.

The cause is that the right-hand sides point at the wrong source. The fix is to read each changed column from the inserted alias using the base table's column names. In CursorCode, NameOfTafsily and Code come from TriggerOnCode. In CursorSanad, Date, Number, Mande and ShomareEbtedaii come from TriggerOnSanad. In CursorSelect, IDOfGroupOfTafsily, Code and Name come from TriggerOnTafsily. In CursorTafsily, Code and Name come from TriggerOnTafsily. I keep RowID and IDOfTafsily as self-assignments. They are harmless no-ops, and they are the identity and key columns, which should not move. I also keep the join unchanged. I considered rewriting these triggers as delete-then-reinsert, to match the insert triggers, but that would churn RowID, and the update form already has the right join.

One oddity is that the Sanad trigger joins CursorSanad.IDOfTafsily to TriggerOnSanad.ID, while its insert trigger copies RowID, ID, Date, Number, ShomareEbtedaii and Mande into CursorSanad. Whether ID on Sanad really corresponds to IDOfTafsily needs a check against the table definitions. I am not changing the join here. A multi-row update is handled naturally, because each joined cursor row takes the values from its own inserted row. If several cursor rows share an IDOfTafsily, they all receive the same new values, which is the intent.

These strings are probably run once at database setup. An existing database keeps the old trigger bodies until the triggers are dropped and created again, so I need to look at how the setup code runs these statements and whether an upgrade path exists. The column names I now read from inserted (Name, Code, IDOfGroupOfTafsily, Date, Number, Mande, ShomareEbtedaii) have to match the base tables. The insert triggers already select most of them from inserted, which is reassuring. The Code and NameOfTafsily columns behind the Code trigger still deserve a look.

A test should insert a Tafsily row, update its Code and Name, and assert that CursorTafsily and CursorSelect show the new values with unchanged RowID and IDOfTafsily. It should do the same for a Sanad update, checking Date, Number, Mande and ShomareEbtedaii in CursorSanad, and for the table behind CursorCode. A multi-row update should also be covered, confirming that each cursor row receives its own source values.